Signing in with Facebook always asks for the same two read permissions ("email" and "user_friends"). It ignores the permission list the remote config serves, and it starts a fresh login even when a valid session exists. Auto login reads only the app's own saved login and token. A player who is already signed in to the casino's other app on the same Android device, or who reinstalls the app, is therefore not logged in automatically. Social login should honour the remote config's permissions. Auto login should pick up the credentials shared with the other app.

Today SocialLogin subscribes to FacebookManager's session-opened and login-failed events and then calls FacebookAndroid.loginWithReadPermissions with a hard-coded array of "email" and "user_friends". The remote config's read-permission list never reaches Facebook. A session that is still open is not reused; a new login is always started. I can probably route this through FacebookWrapper.login, which should read the configured permissions and reuse a valid session. That keeps the permission policy in one place instead of rebuilding the config lookup here. I still need to check that the wrapper fires the same FacebookManager events when it reuses a session, or the promise would never resolve.

AutoLogin reads Account.PREFS_TOKEN and PREFS_LOGIN through PlayerPrefsController, and those keys are local to this app. I'll switch both reads to MutualPlayerPrefs, defaulting to an empty string so the existing cancel path still covers "nothing saved". Account has to move with it: its Login initializer and OnLogin's saving both go through MutualPlayerPrefs, so writes and reads stay symmetric. OnLogin should also pick up the shared multiview setting.

Tests should pin down two things. First, that a custom rc_fb_read_permission_list ends up as the session's permissions. Second, that with PlayerPrefs wiped and only the other app's shared token and multiview setting present, a fresh start logs in as the same account with multiview enabled.